Starting a second resize from the same session fails, and when resizing throws (for example because no images are selected), the error is lost on the background thread instead of reaching the user. Every resize run should work, and failures should show in the UI.

Today `ResizeThread` keeps its worker in a readonly `thread` field. That field is probably built once, up front. The method that stores `saveLoc`, `size`, `side` and `tempKey` then calls `thread.Start()` on that same object. A `Thread` cannot be started twice, so the second resize throws. `Run` also calls `resizer.ResizeImages` with no guard. Any exception, such as the "No images selected" one, escapes on the worker thread and never reaches observers. I'll make the field non-readonly and create a fresh `Thread` over `Run` right before each `Start`. Inside `Run` I'll catch the exception and pass it to `NotifyObservers` instead of letting it escape. `Stop()` probably reads `thread`, so I still need to check how it behaves if it is called before any start.

Observers today expect other argument types. `ResizeImages.ResizerNotify` casts to `NotifySource`, so it has to check for an `Exception` first and forward it. The UI's `UpdateProgress` casts to `ProcesInfo`, so it needs the same check. It should then show the exception's message and make the delete button visible. A test should clear the selected images and resize twice on one `ResizeImages`. It should then wait, with a timeout, for two notifications that are both `Exception` with message "No images selected". That covers both the restart and the error reporting.